The station/outlet and center pickers on this form pass `LocalDataType.sq3` when configuring their button edits, and the form also imports namespaces that the rest of the code does not appear to use. Both pickers should be tagged as site data, the same way other forms that load `TAB_SITE` do. That way the lookup behaves consistently and the file builds cleanly with the consolidated namespaces.

Both pickers are populated from the `TAB_SITE` table. The full list goes to `cur_PRE_OR_NEXT_STATION`, and the rows whose `TYPE` contains 中心 go to `cur_SCAN_SITE`. Yet both calls to `SetButtonEditConfig` pass `LocalDataType.sq3`, which reads like a file-extension label rather than a data kind. Other forms are settling on `LocalDataType.TAB_SITE` for site lookups, in place of values such as `Site`, `TaskDetailTable`, `Common.LocalDataType.TAB_SITE`, or no type argument at all. I'll use `TAB_SITE` here too, so the enum value names the table the rows came from. I'll keep the existing row-count guards and the center filter exactly as they are.

The `using` lines for `BP.LocalModel`, `TALTARIA.Base`, `TALTARIA.Proxy.Model` and `TALTARIA.WebService` look unneeded here. I'll drop them, but I still need to check that nothing else in the file resolves through them, because the `LogHelper` and `BaseInfoCommon` references elsewhere now appear to live in the root `TALTARIA` namespace. If `sq3` has no remaining users, it probably goes away. A test should confirm that both editors get the `TAB_SITE` type and that the center editor only lists center rows.